The walk-to-the-finish test only covers levels 4 and 5. Levels 1 and 2 should also be checked: the kitty lands on its floor row and walks to the finish. On those levels the walk can currently get stuck, because shooting in mid-air stops the kitty from getting up a step. Every covered level should reach the finish reliably.

The walking helper holds the stick toward dir until the condition holds. It presses A when the kitty is grounded and its X hasn't changed since the last frame (checked on even iterations). When fire is set, it holds X except in the last 25 frames of every 250, so the gun can reload. X is held whether or not the kitty is on the ground. When A makes the kitty jump onto a step and it fires in the air, the gun's kick probably pushes it back, so it doesn't clear the step. That likely explains why a run with fire on levels 1 and 2 can stall. I'll add InlineData cases for level 1 at floor row 21 and level 2 at floor row 70.

The fix is to fire only when Grounded() is true. That keeps firing at enemies on the way while leaving jumps clean. I prefer this over releasing X only on the frame A is pressed, because the kick matters for the whole airborne phase, not just the takeoff frame. The reload gap stays as it is. I'll also update the summary comment to say firing happens on the ground. The new cases should show the kitty reaching the finish on levels 1 and 2 without timing out, while levels 4 and 5 keep passing.